The photo capture form no longer fits the updated face detection and badging service definitions. Its face-finding result labels are keyed to outcome names that the detector probably no longer uses. When the user cancels or closes the photo window, the server is told the photo was skipped, not that the capture was cancelled. The form should build against the current definitions, show the right green or red message for each detection outcome, and report a cancel or close with the service's cancelled status.

Today, after a capture, the form reads `LastFaceDetectResult` from `captureControlCamera`. It compares the result against `FaceDetected`, `TooClose` and `ProgramNotFound` to pick the label text and colour. The cancel handler and the window-closing handler both call `StoreImageCaptureStatus` with `ImgCaptureStatus.PhotoSkip`. The detection enum and the service's status enum have probably changed alongside the new login gatekeeper contract, so these names need to follow. The mapping is one to one: `OK` is the detected face, `InsufficientRoom` is "too close", and `MissingDLLs` is the missing detector program. Cancel and close now report `Cancelled`.

I am keeping the existing resource strings and colours rather than renaming them. The user-facing messages stay the same, and only the enum values they are matched against change. I also keep cancel and close reporting the same status, as the comment in the cancel path requires, so both paths still go through one value. Whether the server treats `Cancelled` differently from a skip needs a look on the service side, and so does whether any other caller still sends `PhotoSkip`. Any result not matched by these branches falls through to whatever else-branch follows, and I am not touching that.

A test should check three things. First, each of the three detection outcomes produces its matching resource text in green or red. Second, cancelling sends `Cancelled` for the current person and template field with the final flag false. Third, closing the window does the same, keeps the form alive by setting `e.Cancel`, re-enables auto exit, and hides the form.